The projection and select-option extension calls used by the paging repositories (sync, async and the URL variants) need to name the source entity type explicitly alongside the result type. The repositories must keep building against that signature, with filtering still running on TSource before projection.

In this async URL paging repository, the paged list, the plain list and the single-item getter each await Query, then call Select with only TResult, and then page, list or take the first row. The sibling repositories use the same single-argument projection. The projection extension apparently now takes the source type as well as the result type, probably because inference from the query no longer works once the extension is generic over the entity. So every call site has to pass TSource along with TResult. The same goes for ToSelectOption, which needs TSource and TKey in the non-URL repositories.

I'm keeping the order the same: Query's filters run on TSource, then the projection, then paging or first-row. I'm not moving the projection earlier. The non-URL paging repositories, sync and async, also drop their unused Encrypt import, and the long-key RepositoryUrlPaging shortcut goes away. Callers that used it will need to move to the TKey form, so those need a look. A test should check that the paged, listed and first-row results still come out projected and filtered.